On the ending screen, the fourth sprite (mTex4, named "ending_sp2") reads a source region from the texture sheet that is wider than its declared 256×256 size. As a result it probably shows a sliver of the neighbouring artwork or looks stretched. The sprite should show exactly its own 256-pixel-wide cell.

The call that builds mTex4 in EndingUI uses SpriteUtility.Create on tex1File with left 608, top 0, right 874 and bottom 256. The declared size is srcWidth4 = 256 by srcHeight4 = 256. The vertical span, 0 to 256, matches the height. The horizontal span, 608 to 874, is 266 pixels and does not match the 256-pixel width. The right edge is off by ten, which looks like a typo. The extra columns probably pull in pixels from the next region on the sheet, or the sprite gets squeezed to fit. Setting the right edge to 864 gives 608 + 256, so the rectangle matches the stated size.

I keep the left edge where it is. Moving it instead would shift the picture. Not every other rectangle nearby looks consistent: mTex5 starts at 608, 257 with a declared width of 293, and 901 − 608 is 293, but 512 − 257 is 255 against its declared height of 256. No other code needs to change. To check the fix, I would confirm visually that mTex4 shows a clean 256×256 cell with no bleed along its right edge.